The gRPC service's connection and download actions still refer to the old set of download status codes and to an old system-access key. The status model has since been redefined, so "download all", "download", "retry" and "ignore" no longer line up with the states a download can actually be in. Queueing should apply to downloads that are waiting or due for a retry. Retrying should apply to downloads that have failed or been ignored. Creating a connection should be checked against the current create permission. Otherwise users can't reliably queue, retry or ignore downloads from the client.

Right now the action handlers in this protos service filter on the old codes. ConnectionAction_DownloadAll and DownloadAction_Download queue files whose StatusCode is Available or Failed. DownloadAction_Ignore uses the same pair. DownloadAction_Retry only resets a download when it is in Error or Retry. The connection-creation branch calls RequireSystemAccess with SysKeys.NewAuthenticatedConnection, and the file imports SystemAccess as if it were a namespace. The comments above these handlers describe the old states too.

The status enum now has a different set of values, and the service's status listing is expected to report exactly the enum's names. The old names therefore no longer express the lifecycle. A download that has not been fetched yet is Wait. One that hit a transient problem and will be tried again is WillRetry. It is InProgress while running, Failed when it has given up, and Ignore when the user set it aside. SystemAccess is used here as a type holding SysKeys, so I need a static import rather than a namespace import, and the create permission is now SysKeys.Create.

I map by meaning, not by name. "Failed" existed before and exists now, but it now means a terminal state and no longer a queueable one, so a blind rename would be wrong. The queueable set for DownloadAll and Download becomes Wait or WillRetry. That matches the auto-download path in the connection service, which is changing to the same pair, so manual and automatic queueing agree. Ignore keeps applying to exactly the queueable set, so a download that is in progress or finished can't be ignored from the client. Retry now applies to Failed or Ignore. ResetDownloadAsync is moving to set WillRetry and zero NumberOfRetries. After a reset, the download falls back into the queueable set, so a later DownloadAll picks it up. Retry is also the way back from Ignore, which previously had no exit through these handlers.

Edge cases: a Retry on a download that is Wait or WillRetry does nothing, and neither does a Download or Ignore on one that is Failed. I keep those silent no-ops as they are. Downloads that are InProgress are left alone by every action. The connection-refresh notification lookups and the download manager's status transitions are changing alongside this. Any remaining references to the removed names elsewhere in the project probably still need a look so the build and the status labels stay consistent.

For tests, I want the status listing to return one entry per enum name with a non-empty label. Beyond that, DownloadAll should queue only Wait and WillRetry files. Retry on a Failed or Ignore download should leave it in WillRetry with its retry count cleared. Ignore should only take effect from Wait or WillRetry. Creating a connection should be refused without the create permission.